The hero's weapon and magic slot scripts call `GetComponent<InventoryItem>()` on the slotted item every time they read its cooldown or mana cost. The slot's `currentItem` already exposes item fields such as `Projectile` directly, so these lookups look redundant. They clutter the attack code and run on every cast. I'd like both slots to read the item's values directly, with no change to gameplay. Cooldowns, Rage scaling, mana checks and the "You need more Mana" cooldown penalty should all behave exactly as they do now.

Right now `HeroWeaponSlot` reaches `coolDownTimer` through `WeaponSlot.currentItem.GetComponent<InventoryItem>()` in every branch: the zero-mana projectile, the mana-gated projectile, the failed "need more Mana" cast, and the no-projectile melee path. It does the same for `manaCost` in the mana gate. The same code already reads `WeaponSlot.currentItem.Projectile` with no lookup, so `currentItem` is probably typed as `InventoryItem` itself. If so, `GetComponent<InventoryItem>()` just hands back the same component after a search. That adds cost on each attack and makes the lines harder to read.

I'll read `currentItem.coolDownTimer` and `currentItem.manaCost` directly rather than cache the lookup in a local. A local would keep a pointless indirection when the field is already there. The compiler will confirm the assumption about the type: if `currentItem` weren't an `InventoryItem`, these fields wouldn't resolve. I still want to check that no item puts a second `InventoryItem` on the same object with different values than the one referenced. The first check reads `manaCost` from the projectile's `HeroProjectile`, not from the item. That is a separate question and I'm not changing it here. Multiplication by `HeroCastSpell.Instance.RageValue` and the `- 0.5f` tolerance on the mana gate stay as they are.

`HeroMagicSlot` gets the same treatment for its projectile and area-spell mana checks and cooldown assignments. While there, I'll drop the unused `MagicSpell` locals from the `Instantiate` calls and rename `lerpTimer` to `percentageComplete` so the fill calculation says what it computes. A test should pin down four things. First, each weapon branch sets `coolDownTimerWeaponSlot` to the item's `coolDownTimer` times `RageValue`. Second, a failed mana cast still starts that cooldown. Third, the mana threshold still allows casting at exactly `manaCost - 0.5f`. Fourth, the magic slot cooldown equals the item's `coolDownTimer` unscaled.